When a detected region lies near the edge of the image, its bounding rectangle can extend past the picture's borders. Cropping that region then fails instead of returning the part of the region that is inside the image. Cropping should work for edge regions too, taking only the in-bounds portion, so processing doesn't break on such inputs.

Right now, in both places where a region is cut out, I build an OpenCvSharp.Rect from x, y, width and height taken from the ROI and pass it straight to _dst.SubMat. Nothing keeps that rectangle inside _dst. A region near or over the border gives a rect with a negative origin or an extent past Cols or Rows, and SubMat probably throws on that. The simplest fix is to intersect the rect with the full image bounds, new Rect(0, 0, _dst.Cols, _dst.Rows), using the Rect & operator. That clips all four sides at once. The other option, clamping x, y, width and height by hand, would take more code and is easier to get wrong.

Clipping changes what _part is. Near an edge it can be smaller than the ROI, so the Rows > Cols orientation check in the first block may now give a different answer for clipped regions. That still needs a look. If a region lies entirely outside the image, the intersection is probably empty, and SubMat on a zero-size rect may still fail. The two call sites must stay consistent. Tests should cover a region overlapping each border, one fully inside (unchanged), and one fully outside.